In the badge-mask encoding loop, the position read from each three-character mask field is stored in a variable just called `num`. The name doesn't say what the value means, so the range check and the per-position switch are harder to follow than they should be. It should be renamed to say it is a position. Encoding behaviour must not change.

The loop walks `MascaraLida` three characters at a time. From each field it parses characters 1–2 as an Int16 into `num`, then does three things with it. It rejects values below 2 or above 14, which produces the "00" case the comment describes. For the rest it appends the field's letter, then either a letter from the switch (11 becomes "A", and so on) or `num - 1`. The comment already calls this value the position, but the variable name does not. I'm renaming it to `posicao` so the bounds check, the switch and the default arm read as what they are. I'm leaving the logic alone, with the same bounds, the same cases and the same appended text, and I'm not restructuring anything such as replacing the switch with a lookup.

The other occurrences are the declaration, the assignment, the condition, the switch subject and the default expression. All of them have to change together or the file won't compile. The same kind of naming cleanup is being done in the neighbouring files. Any test should pin down that "D05" still gives "D4", "D12" still gives "DB", and "D01" or "000" still gives "00".